The grid's shadow border is drawn in the wrong place and wastes graphics resources. When the grid is not at the top-left of its parent, the bottom-left corner, the left-edge corners and strip, and the top-right corner of the right edge appear shifted by the grid's position in its parent, often off-screen or misaligned with the rest of the shadow. Also, every paint with a non-zero shadow intensity creates temporary images that are never released, so handle usage climbs while the grid repaints. Shadows should line up correctly wherever the grid sits, and repeated painting should not leak resources.

The shadow painting builds each edge from a corner image, a repeated one-pixel strip and another corner image. For the top and bottom edges, when the edge's intensity setting is non-zero, each image goes through GfxLib.Images.IntensityChange. The result is cast to Image and passed straight to g.DrawImage. Nothing keeps a reference to that result, so nothing disposes it. The middle strip is drawn inside a loop that runs once per column from x up to the adjusted width, so a single paint of a wide grid creates one such image per column. Because grids repaint often, those GDI+ objects pile up until the finalizer gets to them.

The placement bug is separate. The Graphics passed in works in the control's own coordinates. The top edge shows this: its corners use x, y and width minus the image width, and its strip runs from x. But the bottom-left corner is drawn at _DataGridView.Left. The left-top corner is drawn at Left and Top. The left-bottom corner is drawn at Left and at Top plus Height minus the image height. The left strip uses Left for x, and the right-top corner uses Top for y. Left and Top give the control's location inside its parent. When the grid sits at the parent's origin they are both zero, which is probably why this went unnoticed. Anywhere else, these pieces are pushed away by the grid's offset, while the middle strips and the other corners stay put. The existing comments describe this mix as if it were intended, so they need rewriting along with the code.

For the leak, I will hold each IntensityChange result in a using block around the single DrawImage call, typed as Bitmap instead of casting to Image. The if/else shape stays the same, because a using statement is a valid embedded statement there. Before relying on this I need to confirm that IntensityChange always returns a new bitmap. If it returns a cached instance, or the source image when no change is needed, disposing it would destroy the images the shadow settings hold on to. The branch with zero intensity draws the configured image directly, and it must stay undisposed, because those images belong to the Shadow settings and are reused on every paint.

The code also suggests computing the intensity-adjusted strip image once before the loop instead of once per column. That would be cheaper, but it changes the loop structure, and right now I want to fix correctness and resource release with the smallest change. Hoisting the call is a reasonable next step once this is in. For placement, I considered translating the Graphics by Left and Top instead. But most of the drawing already assumes 0-based coordinates, so the consistent fix is to use 0 for the x of the left-side pieces and the y of the top pieces, and plain Height minus the image height for the bottom-left of the left edge.

Other spots still need a look. The right-bottom corner and the right strip's x should be checked to make sure they are also 0-based and do not rely on Top or Left. The left and right edges do not apply intensity at all, so there is nothing to dispose there. The registry helper is getting a similar cleanup, closing the key that CreateSubKey returns.

A test should place the grid at a non-zero Left and Top inside a parent, render it to a bitmap, and check that the corner and strip pixels of every edge fall at the control's own edges. A second check should paint repeatedly with non-zero top and bottom intensity and confirm that the process's GDI handle count does not keep rising.